In the stone matrix formation window, refreshing the attribute list piles extra item components onto rows that get reused, so row data can be read from a stale component. Also, reopening the window can leave a leftover tweening state that blocks interaction. Both should behave correctly on every refresh and reopen.

In the attribute list refresh, rows are either newly created or reused through GetAttriDescsObj, and in both cases the code calls go.AddComponent<StoneMatrixzhenfaItem>(). On a reused row this stacks a second, third… component, but GetAttriDescsObj and the cleanup earlier in the method read the row's data via GetComponent. That probably returns the first component, which still holds old data, while the fresh data sits on the newest one. The isChange/isHas logic that follows then works against mismatched state. Switching to AddMissingComponent makes each row keep exactly one component, and assigning data updates the one GetComponent sees. I'll also update the comment to describe this.

Separately, isTweening can stay true if the window closes mid-animation, so Show() should reset it to false before ShowLockState and RefreshData. A test should refresh the list several times and check each row holds one StoneMatrixzhenfaItem with current data, and that reopening after an interrupted tween accepts input.